The task code that turns .gka survey files, and the sibling task that turns query results, into .jfl files is hard to read because several local names mislead. The array of comma-separated values from each line is named as if it tracked progress. The string holding the whole .jfl output reads like a file path. The random filename fragment has a misspelled name. The average of the DE readings is named after a different quantity, which is easy to mix up with the real DHA field. I want these names to say what the values are, with no change in behaviour or output.

The .gka reader goes through each file line by line and splits every line on commas into an array called progress. It decides what the line is from the element count alone: 15 fields means a header, 32 means a reading, and anything else is skipped. The header fields or reading fields are then parsed out of that array by index. After the file is read, a string called baseJfLFile starts with CreateHeader(company) and gains one CreateAsset result for each distinct station name. It is then written to a file whose name includes a timestamp and a six-character GUID fragment held in auotGenerated. In CreateAsset, the value averagedh is computed as the average of x.DE and passed on next to averagedn.

None of these names matches what the value is. "progress" has nothing to do with progress; it is the line's fields. "baseJfLFile" is not a file and not a base; it is the full text that gets written. "auotGenerated" is a misspelling and does not say the value exists only to keep filenames unique. averagedh is the worst case. It averages DE, but "dh" looks like it belongs with DHA, which is a real field on the same reading class. Someone checking the output columns could easily think the wrong property is being averaged, or "fix" it to the wrong one.

I will do only renames: progress becomes fields, baseJfLFile becomes jflText, auotGenerated becomes uniqueFileGUID, and averagedh becomes averagede so it pairs with averagedn. The code also suggests bigger cleanups. The header and reading blocks parse the same first fifteen fields with duplicated lines and could share a helper. The count check could use the array length instead of Count(). Both of those would mix real changes into a change meant to be neutral and make it harder to review, so they belong in separate work. Every renamed identifier is a local variable, so nothing outside these methods depends on the old names.

The other task that builds a .jfl from a JSON query result uses the same two names, baseJfLFile and auotGenerated. There the text is also converted to UTF-8 bytes for the upload. I will rename them there as well, including the Encoding.UTF8.GetBytes call, so the two tasks use the same names for the same things. I also need to check that no use of any old name remains in either method, since a missed one would fail to compile.

The details to keep exactly as they are: the lambda x => x.DE and the argument order in the CreateAsset formatting call must stay, so averagede sits exactly where averagedh was, before averagedn. The 15 and 32 checks and every field index stay the same. The filename keeps the "TotalStation Monitor - " prefix, the ddMMyyyyHHmmssfff timestamp, the hyphen and the ".jfl" suffix. Moving the source file to Completed, and deleting an existing copy there first, also stays as it is.

Since behaviour should not change at all, a test should pin the output rather than the names. Feed a sample .gka with a header line, a few 32-field readings across two stations and one line of some other length. Check that the .jfl text has one asset per station and that the averaged DE value appears just before the averaged DN value. Check that the written filename matches the expected pattern and that the source file ends up in Completed. For the query task, check that the uploaded bytes are identical to the text written locally.